In DkPane2_AttachPaneEvent, the local that holds the window handle for the pane being attached is called `num`, which says nothing about what it holds. Several other places in the IDE have the same problem, with names like `array`, `obj`, `str1` and `e1`. Readers have to trace each one back to its source. Give these locals names that describe their contents, without changing any behavior.

DkPane2_AttachPaneEvent switches on e.item.Id. For 451 it picks pnlBrowser's handle. For 453 through 458 it picks the handle of one of the data chart controls (series, vector, curve, aggregated curve, matrix, structure), converted with ToInt32. For any other id it falls back to the pane's own e.item.Handle. The chosen value goes back onto item.Handle. The logic is clear, but `num` hides that the value is a window handle. I'll rename it to `handle`. It's local and assigned in every branch, so definite assignment is unaffected, and it can't collide with item.Handle because that one is member access.

I'm only renaming, not restructuring. Returning early or using a lookup table keyed by id would be tidier, but it would mix a behavior-neutral cleanup with a real rewrite. The same rename pass goes elsewhere: `array` becomes `uriArray` in both AddToChart overloads, `str1` becomes `caption`, `obj` becomes `defaultWorkspace`, `storeData` or `instance` as fits, and `e1` becomes `acquireArgs`. In AddToChart, the unreachable returns after the NumericSeries and Curve cases stay as they are; they just get the new name. No test should need to change. The existing behavior, where each pane id gets the matching control's handle and unknown ids keep their own, is exactly what must still hold.